The secondary mission entry button code is hard to read and maintain. Its locals carry meaningless names like flag, flag2, flag3, value, empty, num and category2. A few values are also copied into temporaries that only get used once, for example the operation difficulty background array and the formatted description result. Anyone changing the mission requirement logic or the difficulty display has to work out what each boolean means before touching it. The locals should have descriptive names and the code should read plainly, with runtime behaviour exactly as it is today. The same clean-up is going on across related manager and store code.

The class sets up a secondary mission entry in a few places. On refresh it shows either the active symbol or the claim symbol, depending on whether the mission state is CompletedWaitPrize. When an entry is selected it looks up DifficultyDataMap and returns early if nothing is found. It then either shows the operation difficulty backgrounds whose targetDifficulties contain the difficulty level, or hides all of them. addDescritionInfo fills {0} and {1} of the description text with the objective amount and a staff category or department name. UpdateMissionRequirementStatus decides whether the button can be clicked, what the requirements indicator shows, and whether the requirements row or the slider is visible. All of this works, but the locals are called flag, flag2, flag3, value, empty, num and category2, so the meaning lives only in the comments.

What is wanted is readability with no change in behaviour. I will rename by intent. flag becomes isWaitingForPrize on refresh and isButtonEnabled in the requirement method. flag2 becomes hasRequirements, since it holds the result of hasStaffAndEnergy and is later forced true for finished missions. flag3 becomes hasStaffRequirements. value becomes difficultyData. empty becomes targetName, because it holds the category or department name. num becomes targetDifficulty and category2 becomes departmentType. The comment that refers to "flag" has to say isButtonEnabled, or it will point at nothing.

I will also drop the temporary operationDifficultyBackgrounds and targetDifficulties arrays and iterate the fields directly with foreach. The second loop can reuse the name difficultyImage instead of difficultyImage2, because the two loops sit in separate if/else branches. addDescritionInfo can return string.Format directly. I am deliberately not touching the misspelled method name addDescritionInfo, because renaming a member could affect callers or serialized references. Locals are the safe scope. I am also not restructuring the nested ifs in UpdateMissionRequirementStatus. The asymmetry is that isButtonEnabled is only set to false when updateDescription is true, and hasRequirements is forced true only for finished missions. Both must survive exactly. A refactor that folded these into one expression could easily change the meaning.

There are edge cases to keep intact. The foreach over the fields reads the array reference once, just as the temporary did, so iteration order and the hide-then-reshow pattern for backgrounds are unchanged. More than one background can still end up visible. The early return on a missing difficulty still leaves the previous entry's art and text in place. That is a pre-existing quirk I am leaving alone here, not endorsing. For families other than StaffInBreakRoom and CyclesPerDepartment, targetName stays string.Empty, so {1} still formats as empty.

The same renaming is happening in the sibling code: SecondaryMissionManager's loop indices and bools, the store recruitment model variable, the analytics element name in StoreOfferLogic, and the staff slot object in StaffTrayManager. No signatures change, so nothing else should need updating. I should still search for any reflection or string-based access to these names, though for locals that is unlikely.

A test should pin the existing behaviour. CompletedWaitPrize should show the claim symbol and hide the active one. An unfinished mission without staff or energy should make the button non-interactable and show a failed indicator. A finished mission should report its requirements as met. The slider should stay hidden for operation missions and whenever the staff requirements row is visible. The description should format correctly for both special objective families and come out empty for others. An operation difficulty should activate exactly the backgrounds whose targetDifficulties include its level.